The migration wizard's settings page crashes on entry when the chosen segment has no badge types, or when no OnGuard manager is available to list them. Instead, the page should open with an empty badge type list, flag the badge type choice as invalid, and block moving to the next step.

When a configuration is present, entering the settings page sets SelectedSegment, and then sets SelectedBadgeType from Configuration.BadgeTypeID, falling back to BadgeTypes[0].ID. If the segment's only badge type was deleted, that indexing fails on an empty list. With OnGuardManager null, _allBadgeTypes is probably never filled and stays null, so filtering it probably fails before the fallback is even reached. I'll initialise _allBadgeTypes to an empty list. For the fallback I'll take the first ID via Select and FirstOrDefault, which needs System.Linq. That gives the default ID when nothing is offered, which I expect the existing validity check to reject. Guarding the index with a count check would also work, but the default-ID form keeps the one-line fallback. I still need to confirm that IsSelectedBadgeTypeNotValid really treats the default ID as invalid.

The test should cover both paths. One case removes the "Visitor" instance so segment 1 has no badge type. The other also nulls the manager. In both, after OnEnterPage, BadgeTypes should be empty, IsSelectedBadgeTypeNotValid true and CanNavigateNext false.